When the driver DLLs are missing, the sale and key-load errors say the DLLs were not found in "C:libreriasbanorte", a path with its backslashes missing. The error returned and written to the log should name the folder that was actually checked, so support can find the problem.

In both the sale flow and the key-load flow, when the DLL check fails, the code sets eserror on objerventa and appends "No se han encontrado las dlls en la ruta: " to stext. It then appends the literal @"C:libreriasbanorte", logs the text through EscribirLog and returns. That literal is a verbatim string with no backslashes, so the message names a path that does not exist. It is also hardcoded, so it would drift from the real location if the location ever changes. The code already has Ruta, which is probably the path the check looks in. Appending Ruta instead of fixing the literal means the message always matches what was checked, and there is a single source for the path.

Both copies need the same fix so the two entry points stay consistent. I should check how Ruta is built and confirm it really is the folder the existence check uses. A test should remove or leave out the driver folder, call RealizarVenta and Cargarllaves, and assert that eserror is true. It should also assert that stext and the log contain the not-found prefix followed by the real path, with its backslashes, rather than the broken literal.